The plot-writing code that emits the ranked probability score series and its average line uses awkward local names, such as `rPS` for the `RPS` instance here and `RPSAvgM` for the average in the plots code. These names are hard to read and easy to confuse with the type name. I want clearer local names, with the generated plot output left exactly as it is.

In this method I create `new RPS(simulationId)` and store it in a local called `rPS`. From it I read `RPSs` into `rpss` and, in each of the two branches that write the yellow average line, read `AvgRps`. The name `rPS` differs from the type `RPS` only by letter case. That makes the code hard to scan, and next to `rpss` it is hard to tell what each name refers to. I plan to rename the local to `scores`, which says what the object holds. I'll leave the `RPS` type and its members alone, because renaming those would reach into other callers.

This is a pure rename. Every use of the local has to change, meaning the `RPSs` read and both `AvgRps` reads, the one in the `Constants.SEASON_SIMULATION` branch and the one in the other branch. Otherwise the code will not compile. The plots code gets the same cleanup, with `RPSAvgM` becoming `RPSAvg`. Other files probably have similar names worth a look. A test only needs to confirm that the generated pgfplots text is byte-for-byte unchanged in both branches.